In the ReportStart handler of the 2024 account-summary report, the local table adapter that loads the account master is named `rmA`. The name is unclear and says nothing about what it holds. Give it a plain, descriptive name so the loading code reads clearly. Behaviour must not change.

ArptKamokubetsuSyuukeihyou2024_ReportStart creates an M科目TableAdapter inside a using block and calls FillByYear on m科目DataTable with Configuration.Year. The comment above that call explains that if the year has no accounts, the parent-row rollup finds no tax-calculation accounts and shows zeros. The only problem is the variable name `rmA`. It is unclear what it abbreviates, and a reader has to look at the type to learn that it is just the table adapter. I'll rename it to `adapter`, which says what it is, and leave the rest alone.

The variable is local to the using block, so only its declaration and the one FillByYear call refer to it. Nothing else in the file should need to change. Disposal, the fill target, and the year argument all stay the same, and so does the comment. Since this is purely a rename, no new test is needed. An existing check that the report still fills the account table for Configuration.Year would be enough to confirm nothing moved.